When the DLC download fails, the download button gets stuck. This happens if the request for the bundle's size gets an error from the server, or if the download itself breaks off partway. Today the HEAD error is not caught. A broken or cancelled download is still marked as finished, so the content counts as installed even though the file is incomplete. What I want is this: after either kind of failure, nothing is recorded as downloaded, the download image comes back, and the user can tap the button to try again.

Right now the button's download routine sends a HEAD request through WebRequest to read Content-Length, then starts a WebClient download. The HEAD call has no guard, so a 500 response throws a WebException out of the routine, and the loading state is never cleared. In the DownloadFileCompleted handler, checkIsFileDownloaded is set to true whatever happens. A connection that is aborted or cancelled therefore looks exactly like a success, and Update goes ahead and treats the content as installed.

I'll catch the WebException around the HEAD request, clear checkIsDownloading, call StopDownload and return. For the completion event, the handler runs on a thread-pool thread, so I shouldn't touch the UI from it. Instead it will set checkIsFileDownloaded only when e.Error is null and the download wasn't cancelled, and it will raise a new checkIsDownloadFailed flag otherwise. Update then picks up that flag, clears it and calls StopDownload on the main thread. This fits the flag-polling pattern the class already uses. StopDownload probably restores the download image and hides the loading object, but I still need to confirm that it does so, and that it can run safely from both paths.

For the test, the local server should return 500 on the first request, which is the HEAD. On the third request, which is the first GET, it should send half the body and then abort. The test should click twice and wait for loading to go inactive each time. After each attempt it should assert that PPTRT is still 0 and the sprite is the download image again. The third click then has to succeed as before. The total request count goes from 2 to 5.